When a scheduled run is in progress and the cameras it drives are removed from the camera manager, the run should not linger until its trigger duration expires or end silently. It should end as soon as none of its cameras can take part. It should log an entry for the schedule that names the removal ("<schedule name>: CamerasRemoved") and record the schedule's last run status as Interrupted. Without this, the schedule log and status do not show why a run stopped early.

A schedule run is started through its ScheduleEntry with RunScheduledActions, and outcomes are reported through the handler registered with AddCameraScheduleElapsed as a log entry description. The related schedule test already expects "Noon: NoValidAction" when no camera of the schedule exists at start. What is not pinned down is the case where the cameras exist when the run starts and disappear while it runs. The camera manager's private RemoveCamera(id, true) probably does not notify the schedule run yet, or the run does not react to it. I need to check that path and make the run end with a CamerasRemoved entry and an Interrupted LastRunStatus, instead of waiting out the trigger duration.

The interesting edge is a schedule that still lists a camera, but that camera is disabled. I add two managed cameras, "Kennel" marked Disabled and "Coop". Both ids go into a broadcast schedule with a two-second trigger starting now. When "Coop" is removed, only a disabled camera is left. The run should treat that as no usable camera remaining and end, rather than keep waiting because one listed id still resolves. Reporting only once every listed id is gone would miss this case, so I include the disabled camera on purpose.

The test resets the ScheduleService singleton before and after itself. It collects descriptions under a lock, because the elapsed event probably fires from another thread. It waits for the removal entry with WaitFor and then asserts that LastRunStatus is Interrupted. In the finally block it removes the disabled camera as well, so the manager is left clean for other tests.